A backtest execution account request carries only an id and an optional maximum drawdown, so callers cannot say which broker and account to simulate, the currency and starting cash, how margin and stop-out behave, or whether swaps are charged. The request should carry these settings so backtests reflect the real account.

Right now BacktestExecutionAccountRequest exposes just Id and a nullable MaxDrawdownPct. Whatever builds a backtest account from it has to fill in broker identity, currency, cash, accounting and margin behaviour from defaults or elsewhere, so two requests can't differ in those respects. I'll put the settings straight onto the request as init-only properties: BrokerId, BrokerAccountId, AccountCurrency, StartingCash, AccountingMode, TotalMarginCalculationMode, EnforceMargin, StopOutLevelPct, MarginLiquidationPolicy, EnableSwaps, an optional SwapRatesPath, and an optional PercentageSwapValuation. The string fields other than SwapRatesPath follow the existing Id pattern and default to string.Empty rather than null, which keeps them simple to deserialize.

The modes stay plain strings, so whatever consumes them probably has to parse them and reject unknown values. An empty string means "unspecified", and StartingCash and StopOutLevelPct default to zero, so the mapping code needs a decision about whether zero is valid. The swap path and percentage valuation only matter when EnableSwaps is true. BacktestPercentageSwapValuationRequest is a new type that still has to be defined. Tests should pin the defaults when fields are omitted and check that each value reaches the constructed account.